When the Yahoo token request fails, the connection settings form still reports "トークンの照会を実行しました。" as if it worked. The user is never told that the fetch failed or why. Also, the 支払い方法名称 column comes out wrong when orderInfo returns it in CDATA. The tests should expect a clear failure message and the correct payment method name.

Right now the token-fetch handler on the settings form always ends by showing the success message, even when an error text has been collected. The existing test asserts exactly that message in a case where the server answers invalid_grant and the refresh token stays empty, so the test pins the misleading behavior. The form is gaining an early error MessageBox when err is not empty. Its text is "トークンの取得に失敗しました。", then a blank line, then "接続情報設定を確認してください。", then another blank line and the raw error. I update the assertion to a StartsWith on that prefix up to {"error":"invalid_grant". A full equality check would be brittle against the rest of the server's JSON. The empty refresh-token check stays as it is.

The order-detail parser already handles PayMethod; it is getting a break after that case and probably handling for the name next to it. A test fixture probably returns orderInfo wrapped in CDATA. So in the order-import test I assert that 支払い方法名称 reads "クレジットカード決済" for every output row, rows 2 through 4. That way CDATA text is proven to reach the sheet and not come back empty.